When the test harness finishes, the process exits while the program's windows are still open, so they are never disposed the way they are when a user closes the program. Teardown should match a normal close, so that cleanup which runs on disposal also runs under test.

Right now StartProgram points the controller environment variable at the test folder, deletes Init.ini, starts the Closer timer that dismisses dialogs every 50 ms, and turns off Main.TmrMain so the tests drive polling themselves. Nothing tears this down at the end, so when the test process exits, Main and any other open forms are simply abandoned. Whatever their Dispose or closing logic does is never exercised.

My plan is to hook AppDomain.CurrentDomain.ProcessExit and, through the existing Run helper (probably so the work happens on the UI thread), stop Closer and dispose every open form. I copy Application.OpenForms into a list first, because disposing forms changes that collection while I iterate over it. After that I dispose Main explicitly, since it may already have been hidden or dropped from OpenForms. Stopping Closer first keeps CloseDialogs from firing against forms that are half disposed. A test should check that exit runs without exceptions and that disposal side effects, such as settings being written, actually happen.